Call event callbacks from the virtual number provider sometimes arrive for a binding we have no record of, or whose order cannot be found. Today these callbacks fail with a null reference error instead of being handled, so the call start and call end events are never logged, and the provider may keep retrying. We want these callbacks to be processed and recorded even when the binding or order is unknown. In that case the caller type should be left empty and no first-call notification should go out. Normal calls must behave exactly as they do now.

Both callback handlers look up a VirtualMobileBindLog by the request's sub_id, then load the Order using virtualMobileBindLog.OrderNo. If no binding row matches, FirstOrDefault returns null, and reading OrderNo throws before anything is written. The end-of-call handler has two more weak spots. It reads orderEntity.shipperTel and orderEntity.OrderTypes to decide between 用户, 工人 and 司机. Later it reads virtualMobileBindLog.BindId to fetch the last three call durations. A missing binding, or a binding whose order is gone, kills the whole callback. So the call log row that is keyed by CallId never gets written.

I want an unknown binding to flow through as "no information", not as an exception. Where the order query only needs a parameter, I will pass virtualMobileBindLog?.OrderNo. That becomes a null parameter, and the query simply finds no order. I will not add an early return. That would skip the call log insert, and recording the call is the point. For the caller type, I will require orderEntity != null in both call_type branches. Then a missing order leaves callType as the empty string, the same as an unexpected call_type does now. I will update the comment to say this. Checking the order rather than the binding is enough, because a null binding always leads to a null order.

For the notification step, I will pass virtualMobileBindLog?.BindId into the duration query. With a null parameter, "BindId=@BindId" should match no rows, because SQL equality against NULL is never true. So topThree is probably empty, and the branch that dereferences virtualMobileBindLog.Called and BindPhone is skipped. That relies on SQL null semantics rather than an explicit check. It still needs a look to confirm the data layer really sends a DBNull and does not do something odd with a null anonymous property.

In the start-event handler, the same null-conditional applies to the order lookup. I still need to read the rest of that method, and the rest of the end handler around building the log row. Anything there that dereferences virtualMobileBindLog or orderEntity directly would just move the crash further down. Any such use needs the same treatment, for example storing empty or null fields for the order number or bind phone.

A test should send a start event and an end event with a sub_id that has no binding row. Both should complete without throwing and should write or update the log row for the CallId. The end event should have an empty call type, and no notification should be sent. A second case should use a binding that exists but whose OrderNo matches no order: call type empty, log written. A regression case should check that a normal binding with a matching order still yields 用户, 工人 or 司机 for call_type 0 and 1. It should also check that the first zero-length call on a binding still triggers SendCallNotify.